The test suite can sign in and post back forms, but it has no means of calling the JSON page methods on Functions.aspx that the site's pages use for searches and call grids. Tests need to call those methods and read what they return, so that the call features can be checked against calls the tests add.

Today the Site helper only drives WebForms postbacks and sign-ins through its Client. The call search, paging and filtering go through page methods on Functions.aspx instead, which the browser hits with a JSON POST to "Functions.aspx/" plus the method name. The answer comes back wrapped under "d". Tests could rebuild that request each time, but a shared helper keeps them short. The helper should use the same signed-in Client, so the session cookie carries over.

I want two levels. A raw method returns the HttpResponseMessage so that tests can check status codes, for example on errors or when signed out. A convenience method checks for success, parses the body with System.Text.Json and returns the "d" element as a string. For a string value, ToString gives the unescaped string, which is the grid text the tests match with regexes. Serializing a dictionary of arguments means the keys have to match the method's parameter names exactly. The tests should pin down that a search returns exactly the calls the user added, in the order asked for.